The plug-in manager still builds its "PlugInServer deleted" log entry through the old `LogEntry` base type, and it imports `VideoOS.Central.Config`. Those references no longer match where the shared logging types now live. This breaks the build after the namespace cleanup. The deletion should keep logging the same entry as before.

When a plug-in server is deleted, this file takes the current time in UTC and builds a `SimpleLogEntry`. It stores the entry in a variable declared as `LogEntry` and gets the content kind from `LogEntry.LogContent.NonGuiClient`. Then it passes the entry to `Log.Entry`. The file also has a `using VideoOS.Central.Config` that the cleanup across the server is dropping. Other files are losing unused imports as well, such as `Shared.Error`, `Server.Log` and `Plugin`. After the cleanup, `LogEntry` probably no longer resolves from here, while `SimpleLogEntry` does through the remaining `Shared` or `Util` imports. I still need to check which of those actually provides it.

The smallest fix is to use `SimpleLogEntry` for both the variable type and the `LogContent` lookup. I prefer that to fully qualifying `LogEntry` or keeping the Config import, which the rest of the cleanup is removing. The message text "PlugInServer deleted", the "PlugInManager" source and the UTC timestamp stay the same. I also need to check that `Log.Entry` accepts a `SimpleLogEntry`. A test should delete a plug-in server and check that exactly one NonGuiClient entry is logged with that text and source.